In the MyPrint module, callers can collect texts, images and vertical lines for one printed row with addToLine, but nothing prints that collected row. They need a public routine, impLine, that outputs the whole row at once. Before drawing anything it should start a new page if the current one lacks room for the row's tallest item. It should record that height so the next addSalto advances correctly, and clear the buffer for the next row. The caller can optionally ask it to move down afterwards by a given line spacing. Without this, mixed-height rows cannot be laid out as one unit.

addToLine fills the Line array and counts its entries in IL. Each entry is an object array whose first element decides its kind. A WordsProp is text, with its position in slot 1 and its font in slot 2. A String is an image path, with slot 1 passed to addImg as a Double and slot 2 as an Integer. Anything else is a vertical line whose height sits in slot 3. addText, addImg and DrawLineVLin already draw one item each. What is missing is something that treats the buffer as a single row, so that a page break cannot split it and addSalto knows how tall it was.

I do this in two passes. The first pass measures every entry and keeps the maximum: AltoTxt for text, AltoImg for images and the stored height for lines. Then ComprobarPag gets that height once, so any page change happens before anything is drawn. Checking per item would let a tall image push the row onto a new page after its neighbours were already drawn. AltoTxt measures with the current MyFont, so I set MyFont from the entry's font before measuring. That leaves MyFont changed afterwards, which I accept because addText receives the font explicitly. The second pass draws each text and image entry with -1 as the vertical argument, which I take to mean the current row, and each line through DrawLineVLin with its stored values. Then I reset Line and IL, append the height to AnchosLin for addSalto, and call addSalto(InterLin) only when salto is true.

Edge cases: with an empty buffer the loops do nothing. The row is still recorded with height 0 and ComprobarPag(0) still runs, which seems harmless. AnchosLin grows by one element per call.

Separately, the bare IO.File.Exists calls in the merge routine and in CargaXml become System.IO.File.Exists. Something named IO in scope probably shadows the framework namespace, and qualifying the calls fully removes the ambiguity. Other files may use the same pattern and deserve a look. A test should check four things. A row mixing short text with a taller image must record the image's height in AnchosLin. A row that does not fit must move wholly to the next page. The buffer must be empty after the call. With salto false, the print position must not move down.